When one picture download fails, every picture in the bank gets its retry count bumped and is marked as failed, including pictures that already downloaded. Pictures that are already downloaded can also be picked again for retry. Only the failed picture should be affected, and only pending pictures should be retried.

The failure handler loops over PictureBank and, for every entry, increments DownloadNum and sets State to DownloadState.Failure. It takes a picID but never compares against it. So one failure marks the whole bank as failed, finished pictures included, and inflates everyone's counts. I'll add a check on p.PictureID == picID so only the matching picture changes. I'm keeping the loop rather than stopping at the first match, in case IDs are duplicated; I probably want to check whether they can be.

The picker works out maxover as the highest count among pictures not yet OK. The second loop then returns the first picture whose DownloadNum equals maxover, with no check on state. A downloaded picture whose count happens to match can be returned and fetched again. Adding p.State != DownloadState.Downloaded to that loop matches the intent. The comment above the loop should say the same. Tests should check two things. First, a failure changes only the targeted picture. Second, the picker never returns a Downloaded entry when a pending picture shares the same count.